The exception handlers in the mod's startup, per-frame tick and GUI drawing code name their caught exception with a single cryptic letter. Give these variables a descriptive name so the handlers read clearly and match the project's naming style. Behaviour must stay exactly the same.

Three catch blocks in the plugin class bind the caught exception to a variable named x. The first is the startup block that creates the RankingPanel; it sets enabled to false and logs an error saying an incompatible Valheim API stopped the mod. The second is the block around _engine.Tick. The third is the block around _panel.Draw. The second and third pass the exception to Report. A one-letter name says nothing about what it holds, and it sits oddly beside names like _engine, _panel and _backgroundOpacity.

I am renaming the variable to exception in all three handlers and updating each use in the same block: the string concatenation in the startup log message and the two Report calls. Each name is local to its catch block, so nothing outside changes. The log text, the enabled flag handling and the calls to Report stay as they are. Because behaviour does not change, no new test is needed. A build is enough, plus a check that the startup failure message still includes the exception.